The billing review page holds time and expense entries by marking them with a per-session tag. That tag is kept in session as a Guid object, not as text. The tag should be stored as a string, so that every consumer reads and compares the same value reliably.

On each load the page makes sure Session("BR_SessionGUID") exists. It assigns Guid.NewGuid() when the key is missing, so the session holds a boxed Guid. The comment says this one tag marks the entries the review holds with status 'L'. The value then probably goes into SQL parameters, string concatenation or client script. A boxed Guid in late-bound VB code can behave differently from text in those places. Comparing it with a string pulled back from the database, or serializing session state out of process, may not give the same result as comparing two strings.

Storing Guid.NewGuid().ToString() keeps one canonical lowercase hyphenated form for the life of the session. It is simpler than converting at every read site. The Is Nothing check still works, so a tag that already exists is not replaced. Sessions created before this change may still hold a Guid, and code that casts with CStr or DirectCast still needs a look. A test should confirm that the session value is a String, stays the same across postbacks, and matches the tag written on the held entries.